When an industrial soil heating block is placed in the drawing, the heating object has no way to take that block as its own entity. It does not record the block's handle, position, normal or rotation. The object should adopt the placed block the same way floor heating adopts its block reference, so later edits and updates find the right entity.

Right now the object in the Objects namespace has methods that copy form state through SetValue, one name at a time. Nothing attaches it to the block that actually gets placed. The summary comment points at FloorHeating.SetBlock as the model: it takes a block reference and stores its identity and placement. The soil heating object needs the same thing. It should store the Handle in m_Handle and push Position, Normal and Rotation through SetValue. That way any change hooks or property handling behind SetValue still run, instead of backing fields being written directly.

I take the handle and geometry as plain values, not a BlockReference. The caller probably already has these during placement, and this keeps the method free of any transaction. The caller still needs a look so it calls this after the block is inserted. A test should check that after the call the stored handle matches, and that Position, Normal and Rotation read back the values that were passed in.